After searching by family type (for example, types ending with "1000x2100"), picking one of the matching families shows every type of that family instead of only the types that matched the search. The types panel should keep the most recent type search in effect when the selected family changes, so the listed types stay consistent with the search results.

Right now the view model handles two cases separately. SearchTypes runs the incoming searcher against the current _family's types and shows the result. ChangeFamily stores the new family and shows its full Types list. The searcher from the last SearchData is used once and then dropped. So when a type search has filtered the family list and the user then selects a family from those results, ChangeFamily shows every type. The filter is lost at the moment it matters most.

I'll keep the last searcher in a field and apply it in both paths. SearchTypes sets the field and searches. ChangeFamily searches with whatever is stored. Before any search has been published, the field needs a neutral default. An EmptySearcher<FamilyTypeModel> from the Common.Searching namespace fits, since it lets ChangeFamily always call Search without a null check. I still need to confirm that EmptySearcher returns its input unchanged rather than an empty sequence. Otherwise families chosen before any search would show no types. A null family should still fall back to an empty type sequence. The test should publish a library, run a "Family Type" / "Ends with" / "1000x2100" search, and select the single filtered family. It should then assert that the types view holds exactly the "1000x2100" type.